Two faults show up in the controlled car's level logic. A level scene without a help pop-up throws an error on start whenever the current day is not day 1. Once the run ends (no damage left, no fuel, or time out), the end-of-run handling keeps firing every frame. It should fire once, so both clocks can settle at zero.

In start-up, JControlledCar hides HelpPop whenever the stored day for the current button is not 1. It never checks that HelpPop exists. LEVEL2 and the other later level scenes probably have no pop-up, so on a later day this is a null dereference. I'll make the check for HelpPop part of that same condition. That leaves scenes that do have a pop-up working as before. A LevelTests case should load LEVEL2 with HelpPop null and day 2, then assert currentlevel is 2 and that no errors occur.

In the update path, the end condition tests damagecount, curFuel and the timer every frame. The block sets timerstop and camview = 1, but nothing stops it from running again on the next frame. I'll guard the block on !timerClass.timerstop so it runs only once. This goes together with the timerClass change that stops counting down at zero. The PropTests should check that both the timer and the clock read "00:00" and stay there after further running.